The scene dump still lists the children of an NGUI widget whose alpha is zero, even though the widget itself is skipped. In the game, alpha zero hides everything below that widget. The dump should leave out the whole hidden subtree so its output matches what players can actually see.

Today the recursive Describe over a Transform skips a child only when it is inactive in the hierarchy. The check for a UIWidget with alpha equal to 0f sits inside the per-GameObject Describe, which just returns null. The caller treats null as "nothing to print here": it keeps the current depth and still recurses into the child. So labels, buttons and sprites under an invisible panel or container still show up, as if they were on screen. NGUI's alpha carries down to children, so the real cause is that the check only stops the print and never stops the walk.

I'm moving the alpha test into the traversal loop, next to the activeInHierarchy check, so a zero-alpha widget prunes its whole subtree. I'm removing it from the per-object Describe, because keeping it in both places would be redundant. A widget with alpha above zero is unaffected, and so is a GameObject without a UIWidget. A test should check that a label nested under a zero-alpha widget is absent from the output, and that its visible siblings still appear at the same depth as before.